In the title menu, the comment about restoring normal speed sits at the top of Awake, next to the cursor setup, instead of above the time-scale reset it explains. The SetSnow parameter is named canMove, which misstates what it controls. Both mislead readers and should be corrected.

Awake starts with a comment saying it restores normal speed in case the game scene left time paused or slowed. The line directly under it, though, hides the cursor. The statement it actually describes, setting Time.timeScale to 1f, comes later, after the camera and snow lookups. Anyone skimming reads the comment as being about the cursor, so I want to move it to sit directly above the timeScale assignment. The statement order in Awake stays exactly as it is.

SetSnow takes a bool called canMove, but all it does is call Play or Pause on Snow's particle system. Renaming the parameter to play says what true and false mean. Because callers passing the argument by position do not depend on its name, a name change inside the method affects none of those call sites. Callers using a named argument would break, so those are worth a search. Behaviour is unchanged, so there is nothing new for a test to pin down.